Inserting a blank detail row with no row focused should put the row at the top, as intended, but that fails for some negative focus handles. Separately, the material balance filled into a detail row looks up the wrong material, so stock figures are misleading.

The insert handler passes dgv_details.FocusedRowHandle + 1 straight to dt2.Rows.InsertAt. The comment assumes that with "no focused row" any negative handle gives index 0, which holds only for -1. The grid probably uses other negative handles too, such as an invalid-row or group-row value. For those, adding one still leaves a negative index, and InsertAt rejects it. Rather than list every special handle, I clamp any negative handle to 0 so the blank row goes to the top. Non-negative handles keep the +1 placement. A test should focus nothing, or a special negative handle, and check that the new row lands at index 0. It should also check that with row n focused the row lands at n+1.

In the cell-change handler, the dt4.Select filter uses mat_id, but the lookup should use mat_id_value, which is probably the material id read from the current row. So mat_balance ends up filled from another material's row, or from none. Using mat_id_value fixes the lookup. A test should change the material on a row and check that MAT_BALANCE matches that material and str_id.